Both LayerDivider commands, the one that makes the divider layer and the one that edits its settings, keep the current settings in a local variable called `Sh`. The name gives no hint of what it holds, and its capital letter makes it look like a type or a member rather than a local, unlike the other lowercase locals around it. This makes both methods harder to read and review. I want the local renamed to something short, lowercase and clearly about settings, used the same way in both commands. Messages, prompts, saving and layer creation must stay exactly as they are.

Both commands read `LayerDividerSettings.Current` once into a local and work from it. The creating command takes `Place` from it to get the parent through `LayerNewSettings.ParentFor` and calls `NameFor` to get the layer name. If that name is null, it falls back to `Plain()` for the error message; a non-null name that fails `LayerNewWindow.Valid` is shown as it is. The final message prints `Style` and `Place`. The settings command builds its prompt from `Plain()` and seeds the Style, Length and Place option lists from the same object. It then writes `Style`, `Length`, `Place`, `Label` or `Custom` back to it and calls `Save()` after every option.

The only problem is the name of that local. `Sh` starts with a capital letter, which C# readers take to mean a type, property or static member, not a local. Nothing in the letters says "settings". Every other local nearby, such as `pid`, `nm`, `sk`, `go`, `op` and `li`, is short and lowercase, so `Sh` stands out for no reason. A reviewer reading `Sh.Save()` might stop to check whether it is a static call.

I'll rename it to `set` in both methods. It keeps the terse style of its neighbours and names what the object is. `settings` would also work, but it sits awkwardly next to `LayerDividerSettings` on the same line. Another option is to drop the local and write `LayerDividerSettings.Current` at each use. I won't do that. The code reads `Current` once and then edits and saves that single object. If `Current` gives back a fresh or reloaded instance on each access, inlining would split the reads and writes across different objects and could lose changes. Keeping one local keeps that behaviour exactly as it is.

On edge cases: `set` is only a contextual keyword inside property accessors, so it is a legal local name in these method bodies. It does not clash with `s`, the `GetString` in the Label/Custom branch, or with `sk`, `text` or `res`. Every reference has to change together, and the compiler will flag any `Sh` I miss. I will also search the file afterwards for any use outside these two methods. The format strings, the `Lang.T` pairs, the option names and the order of arguments all stay the same. So do the rules that an empty label clears it and that empty Custom text leaves the old pattern and style alone.

Nothing else should need to change. The comments in these methods describe behaviour rather than the variable, so they stay valid. No other file refers to a method's local.

Since this is a pure rename, the goal of any check is to show that behaviour is unchanged. A test or manual run should confirm that creating a divider still prints the full path with style and place. An invalid Custom or Label name should still report the name, or `Plain()` when `NameFor` returns null, and end with Failure. In the settings loop, each option change should still be saved right away, pressing Enter should end with Success, and Escape should end with Cancel while keeping the earlier saves. A clean build is the main guard here, along with one run of each command in Rhino.